The network message classes spell out their own nested types in full when declaring fields, for example writing DailySigninS2C.Reward inside DailySigninS2C, or InsterRedPacketReceiveS2C.RewardItem inside its own class. This is noisy and unlike the rest of the codebase, which is being tidied the same way. Field declarations should use the plain nested type name. Field names, types and serialized shape must stay exactly as they are.

Each S2C class here declares a nested type such as SignItem, Reward, RewardItem or Item, and then qualifies it with its own enclosing class name when declaring a field. C# resolves a simple name to the nested type of the enclosing class first, so dropping the prefix names the same type. The field names and the types they resolve to stay the same, so JSON mapping should be unaffected. The one place I keep the qualifier is DailySigninS2C.sign_list. It refers to DailySigninInfoS2C.SignItem, which belongs to a different class, so the prefix is needed there. I change only fields whose type is nested in the class that declares them. For DailySigninS2C, that means only reward.

There is a shadowing risk to check. Several classes declare nested types with the same short name, such as RewardItem and Item. If a type with that name also exists at top level, the nested one still wins inside the class, which is what the full name already meant. Other files get the same treatment: BaseSingleton<NetUtils>.Instance becomes NetUtils.Instance, and redundant lambda casts go. This assumes NetUtils exposes a static Instance, which I should check. Compiling is the main check. A deserialization round-trip on one of these messages, such as DailySigninInfoS2C, would confirm nothing changed at runtime.